Opening the search box in a Security Manager pane, without typing anything yet, should not narrow that pane. In the lists pane, the permission checkboxes must still filter the site's lists as usual, and in the groups pane a group's "View more" must still reveal all of its users. Nothing currently guards this, so a regression could silently hide rows from users.

Both ManagePermissionsViewModel and GroupsViewModel have a Search() that opens the pane's search, and their row lists are probably filtered through a search term as well as the pane's own controls. The risk is that an open but empty search gets treated as a filter that matches nothing, or that it short-circuits the normal path. In the lists pane the filtering is driven by the permission checkboxes, such as IsUniquePermissionChecked. In the groups pane, ViewMoreUsers fills a group's Users from its rawUsers. I don't need to change production code here. What I need is a test in the existing SecurityManager test class that pins the expected behaviour, so any later change to how search composes with these paths gets caught.

For the lists pane, I add a "Docs" list to the HR site and call GetLists. Then I open search and clear IsUniquePermissionChecked. That refresh probably runs in the background, so I wait on IsBusy and then assert that exactly the Docs list remains. For the groups pane, I build a SecurityGroup with 12 raw users and open search. After calling ViewMoreUsers, I assert that all 12 appear in Users. That way, paging past the initial slice is shown to still work while search is open.